The HUD radar test calls the radar's position math directly, so that helper has to stay public only for the test. I want to make it private and have the test check what the player actually sees: where a real object's marker lands on the radar as the drone turns. Tests should exercise observable behaviour, not internals we may want to refactor.

Right now the radar test in HudTests calls radar.GetRadarPosition with a made-up position, forward vector and point, then checks the result. It expects (0, 45) for a point dead ahead and (45, 0) for one to the right, even with a 50-unit height offset. It also expects a point 5000 units behind to be clamped to radar.Radius. That is the only reason the method is public. Once I make it private in RadarController, the test has to reach the same numbers through the running scene. I could expose the math some other way, such as internal access or a static helper, but that keeps the test coupled to the same detail I want free to change.

So I'll keep the same three cases but drive them through the world. I'll take the drone from WorldManager.instance.droneObject and stop it with DronePhysics.SetMoving(false) so it can't drift between setup and reading. For each case I point the drone with Quaternion.LookRotation(forward), place the "Tower" object at the drone's position plus the offset, and wait 0.02 so the radar refreshes. Then I read the anchoredPosition of the "RadarPoint Tower" image under the radar. I still need to confirm that the scene has a Tower and that radar points are named this way. In the same spirit, FightTests should read the BonusMoney and BonusPremium texts instead of World.bonuses fields.